When a client edits a perk setting in its local config after the server has already sent its values, that local edit overrides the server's value and is pushed out again. Server-provided perk values should stay in effect on clients, and local edits should not undo them.

The SettingChanged handler fires for every entry in the shared ConfigFile. It checks that the changed entry really is one of the perk entries by looking it up by key and comparing with ReferenceEquals. It then calls PerkConfig.SetOverride with the entry's BoxedValue and calls PushToAll. Nothing here asks whether the values in effect came from the server. So on a client that has already received server values, a local file edit or an in-game config change replaces the synced override and is pushed on. The `_receivedValues` flag probably already tracks whether server values arrived; I still need to check where it is set, and whether it is cleared on disconnect.

The simplest fix is to return early when `_receivedValues` is true, folded into the existing guard. Local edits then still work before any sync and on a host with no server values. A test should confirm three things: once values are received, changing a perk entry leaves the override alone and does not call PushToAll; before that point, edits still apply; and non-perk entries stay ignored.